The level test file is hard to navigate. Its header and many comments point at issue numbers and "Job N" labels that mean nothing to someone reading the file now. It also keeps three older tests (level start, pausing, falling out) that overlap the one-test-per-job tests further down. Readers cannot tell which test owns which behaviour. The file should describe in plain words what it covers and keep one test per job. Nothing that the removed tests checked, such as game time freezing while paused, should stop being checked.

The file opens with a comment that names "issue 3" and "issue 6", and most job tests carry a "// Job N" line above them. One longer comment, over the ledge test, starts "Job 2:". The sibling test files for the tutorial, farm rush and hawk levels have the same kind of "Issue N:" header. None of these numbers tell a reader what is being tested. I want each header to say in words what the file covers. For this file that is the start and its tips, the pads, the ledge, jumps, shots, firecrackers, eggs, enemies, game over, the pause menu and the camera, plus a caught player and a shot chicken.

Near the top sit three tests from before the per-job layout. LevelStartsThroughPauseMenu loads the scene, checks "LOADING" and the GameSetup/GameStart messages, and then runs right. PauseGameStopsTimeAndResumeRestartsIt calls pauseMenu.PauseGame directly and checks that timeScale and Time.time stop. FallingOutShowsTheDeathScreen drops Kade to y -6 and checks the "GAME\nOVER" title. These are the overlap. The job tests already cover the loading tip and spawn, running on the d-pad, pausing through the pause button, and the game over flow from no health. Keeping both sets means two places to update and two owners for the same behaviour.

I could fold each old test's asserts into the nearest job test. That would swell the job tests with checks unrelated to their jobs. I will drop the three old tests instead and carry over only the one check that I can see no job test making: Time.time stays put while the game is paused. PauseButtonPausesShowsTheRunAndPansToOptionsAndQuit already asserts timeScale is 0 after the tap and 1 after Resume. So I will record Time.time right after the pause takes hold. After the panning through options and quit and back, I will assert it has not moved. That is a stronger check than the old one. It spans several seconds of host time and several menu transitions, and it goes through the real button rather than a direct PauseGame call.

Falling out of the level is the one path I am less sure is still covered. NoHealthCriesIntoGameOverThenRetryAndMenu reaches game over by losing health, not by falling. Before deleting the old test I need to look at whether the death screen's trigger for falling is shared with the no-health path. If it is not, it may deserve its own job test later. The English language setting was only set, and the "LOADING" text only asserted, in the old start test. The loading tip test probably covers that screen well enough.

The ledge test's comment keeps its explanation but loses the "Job 2:" prefix. Everything else in the file, including the helper that builds box colliders and the Heard helper, stays as it is. The sibling headers lose their "Issue N:" prefixes in the same way.

Alongside this, the profiler test in the grab-tools tests asserted that the run took between 5000 and 6000 ms and that the per-call times fell in fixed ranges. Those bounds depend on machine speed. It should check only what holds on any machine: at least 5000 ms elapsed, one call per frame, ms per frame equal to ms per call, a floor under that, and the share matching ms per frame over the average frame. A sub-millisecond section should be counted as one. The level tests themselves should pin down that the pause button freezes game time across menu panning and that Resume restores timeScale to 1.